The audio and track-object tests don't exercise a real run. They boot the game, set the flow manager's private "playing" flag by reflection, and attach a made-up contact collider to the player. The water splash test also pushes a velocity straight into the rigidbody, and the relay test finds the rider by searching the scene. So these tests can pass even when the object doesn't react to the rider of an actual run. The relay's cooldown and "only during the run" behaviour should be checked by really leaving the run through the pause menu. The rock impact's camera shake threshold isn't covered at all.

Today most tests in AudioTrackObjectTests go through a private BootRiding helper. It boots a GameHarness and flips GameFlowManager's private isPlaying field by reflection. It then tags the PlayerController object "Player" and hangs a fresh SphereCollider called RiderContact under it. Only RiderEnteringARelayTriggersEachResponderKind already uses RouteRunTests.Run().Start(), and even it digs the rider's collider out with FindObjectsOfType<PlayerController>. That means the collectible, splash and impact tests collide with a collider the game never builds, in a state reached only by poking a field. ContactsBeforeTheRunAndDuringTheCooldownAreIgnored ends the run the same way, by setting isPlaying back to false.

The fix is to make every test in this file ride an actual route run and use run.Rider, then delete BootRiding. I'm choosing the existing Run fixture over a cleaner version of the reflection helper because the fixture is the route the player takes. If starting a run ever stops making GameFlowManager ready, or the rider's collider changes, these tests should notice.

The separate cooldown test folds into the relay test, since both need the same relay and the same toggle target. After the first contact activates the gate, I deactivate the target and touch the relay again inside the cooldown; the target must stay inactive. The existing Reset checks follow. Then comes the end-of-run check. I run 60 frames, hold Escape for 30 frames, and click QuitToMenuButton; after that a contact must again leave the target inactive. An edge case matters here: Reset already leaves the target inactive, so this last assertion only holds if the relay ignores the contact. That is exactly the point. I should confirm the 60 frames also clear the relay's cooldown; otherwise the check would pass on the cooldown rather than on the run having ended. The test is renamed to say it covers the cooldown and the run-only rule.

For the water splash I stop writing a velocity of 3 into the rigidbody and stop forcing the layer to BikeLayer. Instead I hold W for 90 frames so the bike really moves, then release it. I read the rigidbody's velocity and send OnTriggerEnter to the water with run.Rider. The expected volume becomes 0.05 times the squared speed actually reached, not a fixed 9 × 0.05. If the rider barely moves, the assertion still holds but becomes weak, so it's worth checking that the 90 frames give a meaningful speed. The Game.Frames(1) that let the emitter start goes away, since the ride frames cover it.

The rock test keeps its force-0.6 case: sound at volume 0.6, three particles, and the Shake object's local rotation back to identity after 60 frames. It gains coverage of the camera shake. Before the hits I let the camera settle for 300 frames with the rider standing at the spawn, and record ScreenManager2.CameraRig's position. A hit of force 3 must leave the camera exactly at rest after one frame. A hit of force 8 must move it more than 0.01 within one frame, and after 30 more frames it must be back at rest. The test is renamed to match.

What this still needs: RouteRunTests.Run must expose Rider and Game publicly, and the Escape press and menu click must work inside a run. The 300-frame settle also has to truly reach a fixed camera position, or the exact equality becomes flaky. Every test must still finish with AssertNoErrors where it did before.